The power-up hint test only checks that a hint event fires after a fixed 13-second wait. It never checks that the hinted button actually animates on screen. The test should wait until a hint appears, with a sensible time limit, and confirm that the matching button visibly scales up, so a hint that fires but shows nothing is caught.

Right now the test loads a saved 5x5 board with 100 stars, subscribes to Grid.OnNeedAnimPowerUpHint, runs "wait 13", and asserts exactly one hint with an index in 0..2. That pins a timing detail rather than the behaviour that matters. If the hint delay changes, the test breaks. A hint event with no visible animation still passes. I'd rather step frames with UnityEngine.EngineHost.Frame() until the first hint arrives, capping at UnityEngine.Time.time < 30 so a missing hint fails instead of hanging. I'm also dropping the "exactly one" check, because polling stops at the first hint anyway.

Once the hint fires, I still check the index is in range. Then I advance about 0.15 seconds with EngineHost.RunFor and map the index to the button name: 0 is "X2", 1 is "Hammer", 2 is "Shuffle". I find that object and assert its localScale.x is above 1.01, which shows the pulse animation is running. The mapping and the timing of the animation's early growth are assumptions I still need to confirm against the grid and animation code.